The codebase is scattered with `using` aliases that hide what a type really is. In the TimeSpan extensions, `System.TimeSpan` goes by `SysTime`, and other files use names like `CC`, `DAR`, `Tableimp` and `DomUtils`. A reader has to look up each alias before the code makes sense. The types should appear under their real names, or under one consistent, descriptive alias where an alias is actually needed. Behaviour must not change.

This file is an extension class for `System.TimeSpan`. It contains `Abs`, `ToIndustriezeit` and `ToLocalTime`. It already imports `System` and yet also declares `SysTime = System.TimeSpan`, so the alias adds nothing, and it makes readers wonder whether `SysTime` is a NodaTime type. The other imported namespace is `NodaTime`, which I believe has no type named `TimeSpan`. NodaTime's own time-span type is `Duration`. So the plain name should not clash. I'll confirm that once the alias is gone. The fix is to drop the alias and write `TimeSpan` in every signature and at every use: the `Zero` comparisons and subtraction in `Abs`, and `FromDays` in `ToLocalTime`.

Keeping the alias under a better name is possible, but that still sends readers through an indirection to reach a type everyone already knows. The compiled code is identical either way. I leave the method bodies alone, including the `TimeSpan.MinValue` comment in `Abs` and the banker's rounding in `ToIndustriezeit`. The same cleanup belongs in the `LocalTime` extension, which uses the same alias. It also applies to aliases that are unused or redundant elsewhere, such as `ILogger` and the `ActivityCompat` cast. The opaque aliases `CC`, `DAR`, `Tableimp` and `DomUtils` get descriptive names, with `DBTables` used for the table namespace in both database files. Existing tests should pass unchanged. If there are none, a small test could fix `Abs` on a negative value and `ToIndustriezeit` giving 0.33 for 20 minutes.